The settings screens read their equipment-type labels (recorder, camera, mic, encoder, decoder) and several messages from the general settings resource. These strings, which the code reads at runtime, should come from one dedicated message resource that resolves for the current UI culture. The labels and messages users see must stay the same, and the dialogs and converters must all keep agreeing on the same text.

In this dialog, the readonly fields EQUIPMENT_TYPE_RECORDER, _CAMERA, _MIC, _ENCODER and _DECODER get their values from SettingResource.EQUIPMENT_DIV_* when the dialog is built. The same keys feed the equipment-type converter and the CBO_*_SECTION_ITEM constants in the other equipment dialog. The code probably compares those strings against displayed or converted values. So if I move one consumer to a different resource class, I have to move all of them, or a label and its matching constant could come from different tables and stop being equal. I point every consumer at the new message resource class instead of keeping SettingResource as a fallback. A fallback would give two sources for one key.

The new resx needs each EQUIPMENT_DIV_* key, plus the other keys I'm moving (EASY_SETTING_DEVICE_0018, MAP_SETTING_PART_0018, GROUP_SETTING_PART_0019, EQUIPMENT_PROGRESS_VIEW_0002). Each key needs the same value in every culture that SettingResource has today, or a lookup falls back to another culture's value. These fields are read once, at construction or type initialization. The static failed field says in its own comment that it won't follow later culture changes. This change leaves that behaviour as it is. A test should check that every moved key resolves to non-empty text in each supported culture. It should also check that the converter's output for each EquipmentSettingType equals the dialogs' constants.